Two enums in OMTypes, EntityType and RuleType, carry several alias members for one value. EntityType.All equals Any, CL and kCaseLaw equal CaseLaw, and similar aliases exist. Each entity or rule type should have a single name, used the same way everywhere, so that lookups, switches and bindings stay easy to read.

EntityType has members like All, CL, kCaseLaw, RF, Forum, RegionForum, Result, kReadersForum, OfficeMemorandum, kOM, RULE, Rules, kRule and Cloudbook, each assigned to a canonical member. RuleType has Schedule, Form, TABLE and SECTIONS in the same way. Because these are the same underlying values, ToString and enum-to-name lookups for a value like CaseLaw are probably ambiguous. A value can also reach a switch under any of several spellings. Readers of, say, `case EntityType.Result` have to check that it really means ReadersForum. I'll delete the aliases, not mark them obsolete, so the enums are left with one name per value and nothing is double-named again.

The callers have to move to the canonical names. ContentProcessor's URI table and its attribute switch change from the k-prefixed names. The views use Any, CaseLaw, ReadersForum, Rule, Schedules and Forms. The info view-model factory and the access switch use CaseLaw, ReadersForum, Rule and Cloudbooks. Other callers that are not yet covered still need a look. The numeric and char values stay the same, so anything stored is unaffected. Anything that parses enum names from strings, such as "Rules" or "RF", will now fail and needs checking. A test should pin down that each value formats to its canonical name.